The polygon triangulation code in the common UI controls casts every triangle index to short before storing it in the inline index buffer. The fan path and the ear-clipping path both do this. The casts add clutter, and they would quietly wrap any vertex index above the short range, which would corrupt triangles for very large polygons. Indices should be stored exactly as computed, in line with the other redundant-cast cleanups in the UI code.

Right now the fan case adds 0, then (short)i and (short)(i + 1) for each i from 1 up to AbsolutePoints.Count - 2. The ear-clipping branch for simple polygons adds (short)v0.Value.Index, (short)v1.Value.Index and (short)v2.Value.Index, both for each ear it removes and for the last remaining triangle. If InlineIndexBuffer holds ints, which I need to confirm in its declaration, each cast truncates an int to short and then widens it back. That does nothing for small polygons and gives wrong, possibly negative, indices once a count goes past the short range. If the buffer were short-typed, the uncast i and Index values would not compile, so I have to check its element type and any code that reads it, such as the draw call and the index format it expects. Changing every consumer to short would keep the limit and the clutter, so I am removing the casts and letting the values go straight in.

The algorithm stays the same: the same vertices are visited in the same order, and the buffer is cleared and filled the same way. This matches the other cleanups in the UI code, where Vector2.Zero replaces a literal, a needless float cast goes, and a temporary is inlined. A test should triangulate a convex polygon and a concave simple polygon and check the exact index triples. Ideally it also uses a polygon with more vertices than a short can index, to confirm the high indices come through unchanged.